At the start of a chase, before any ball is bowled, the scoreboard's "Current:" run rate shows a non-number instead of a sensible value. It should read 0.00 until the first ball, so players see a clean scoreboard at the start of the innings.

In TeamBatting, the chase branch builds scoreboard_ToWin.text from two rates. The current rate is CalculateTotalScore() divided by inning.GetBallsBowled() as floats, times 6. With zero balls bowled, that is a float division by zero. A zero score gives NaN, and ToString("0.00") prints that rather than a number. The existing comment even admits it is not finite. The required rate divides by the remaining balls, overs * 6 minus balls bowled, so it stays fine at the start.

The fix is to guard the current-rate term inline with a ternary: if GetBallsBowled() > 0, compute as before, otherwise 0f. Clamping NaN or infinity after the fact would be vaguer than checking the divisor. I'll also update the comment.

A test should set zero balls bowled in a chase and check that "Current: 0.00" appears. It should also check that, after some balls, the value still matches runs / balls * 6.